When a player gets a memoria (costume) they have never owned, whether by combining pieces or by opening a gift from the mailbox, the game just moves on with no reveal. The "new memoria" reveal screen should play first and stay up until the player taps it, before returning to the previous flow.

Today, tapping PieceResultWindow after a piece exchange goes straight back to the piece list. The piece count there reads "[FF0000]2[-]/10", and Home later shows the restored costume. Tapping OpenLumpButton in the mailbox goes straight to OpenLumpPopup. In both places the costume is new to the user, here 20001002 and 20003001, and a first-time acquisition should get the MenuGetNewMemoria reveal. I'll hook the reveal into both paths. The trigger should be whether the user never had the costume before, not simply that a costume came in. A costume the user already owns probably shouldn't replay the reveal. That case likely needs a look.

The tests should pin down several things. After the result tap, MenuGetNewMemoria shows the costume name, "Costume 2" in the piece test. It stays up across a wait and only closes on a tap. Once it closes, its label and the PieceResultWindow label are both gone, and the list shows the remaining pieces. The mail test checks the same order before OpenLumpPopup appears. It compares against the localized character_cos_name text.